When older marking data files that lack the energy threshold max/min fields are loaded, both thresholds come back as 0 instead of their normal defaults. Loaded data should get the same defaults as newly created data, so old files keep working with sensible limits.

Right now `markingEnergyThresholdMax` has a field initializer of 999999999, and the doc comment admits that it only applies to constructed instances. The formatter does not run field initializers. `OnDeserializing` only seeds `riseAdjustment`, `isSeamlessLoop` and `isAdjustDotAlignment`, so an `[OptionalField]` that is missing from the stream stays 0. A max threshold of 0, and likewise a min of 0 where 100 is expected (probably its initializer value), is a bad limit for loading old files. The other optional fields stay 0 or null on purpose, and I leave them alone.

I'm seeding both fields in `OnDeserializing`, not fixing them up in an `OnDeserialized` step. After deserialization an absent field can't be told apart from an explicit 0 saved in the file. Seeding before the stream is read means stored values still overwrite the defaults. The doc comment on the max field and the comment inside `OnDeserializing` need rewording to match. `powerDropDetectLevel` gets the same treatment alongside this, along with its getter comment. A test should round-trip a stream without these fields and expect 999999999 and 100. It should also check that a stream carrying explicit values, including 0, keeps them.